Callers that only need to report task and overall progress on a tracked progress item have to spell out every argument each time, including indeterminate, message and status. A short form that assumes a determinate, running update with no message would remove that noise.

Today the progress class exposes `UpdateProgress(long id, int task, short taskCompleted, short totalCompleted, bool indeterminate, string message, ProgressStatus status)`. It returns false when `mProgressItems_` does not contain the id. Most updates are determinate, running and carry no message, yet callers still have to pass false, an empty string and `ProgressStatus.Running` by hand. The plan is a four-argument overload that forwards to the full method with exactly those values. That keeps one code path and keeps the same return value for an unknown id. I prefer an overload to default parameters on the existing method: it leaves that method's signature alone for any caller that binds to it by its full shape. The sibling progress class is getting similar short forms, including a parameterless `UpdateProgressIndeterminate`.

I am also adding a `TaskNames` alias to `quasanix.purifier_api.tasks.TaskNames` at the top of the file, as the other files are doing. That is probably there to settle an ambiguous `TaskNames` reference now that more namespaces come into scope, though I still need to check which type clashes. The existing XML doc comment sits right above where the overload goes. I must make sure it stays attached to the seven-argument method and does not end up describing the short one. A test should check two things. For a known id, the short form gives the same state as the full call with false, empty message and Running, and it returns true. For an unknown id it returns false.